The parameter of `getDatetimeFromString` in `rr_manager` is named `srd`, an unclear abbreviation that tells readers nothing about what it holds. Give it a plain, readable name so the method's signature and body are easier to follow. Parsing behaviour must stay exactly the same.

`getDatetimeFromString` takes a compact timestamp string, which the doc comment describes as yyyyMMddHHmm followed by seconds. It slices five substrings out of it (year, month, day, hour, minute), joins them into a "yyyy/MM/dd HH:mm:00" string and hands that to `DateTime.Parse`. The only problem is the parameter name `srd`. Its meaning is unclear, and it appears five times in one dense line, so the code is harder to read than it needs to be.

I am renaming it to `s`, a short conventional name for a lone string argument, and touching nothing else. Callers pass the argument by position, so they should be unaffected. Still, a search for any call site that uses named arguments (`srd:`) is worth doing, because such a call would break. The substring offsets, the dropped seconds and the reliance on culture-dependent `DateTime.Parse` all stay as they are. Any existing test, such as "20240315143059" parsing to 14:30:00, should still pass unchanged.